When a call fails and the error is displayed, the message tells the user to close the main menu, but it names the Lanlatec product. It should name Italmenu, the product the user is working in, so the user knows which menu to close.

When bolDisplayMsg is true, the error path reads two catalogue texts through DbConfig.ReadDbSetting().TextMessaggioById. The first is ErrChiamata with aParam, followed by a newline. The second is ChiudMnuPri, filled with ProcedureNET.NameLanlatec. The joined text goes to _GestMessageBox. The problem is the wrong product name being passed into ChiudMnuPri. ErroreGrave is returned whether or not a message is shown, so only the text changes.

The fix is to pass ProcedureNET.NameItalmenu. I am not changing the catalogue text, because the placeholder is the right place to vary the name. The related check in another file is moving from IdLantatraRev to IdItalworkingRev in the same way. I should search for other places that still use the NameLanlatec or IdLantatra* constants. A test should show that a failed call with bolDisplayMsg on gives a message containing the Italmenu name, and that with it off no catalogue lookup or message box happens.